Merging the car list (Cars.fi) from a source folder into a destination folder does needless work: for every source car, the whole destination list is split into three-line entries again. The merged file should stay exactly the same, but without that repeated cost on large lists.

The merge reads the destination's Cars.fi into destinationCars. It then splits the source file into three-line entries with Chunk(3) and keeps only those whose first line (the car name) does not appear as the first line of any destination entry. The kept entries are flattened and written ahead of the untouched destination lines. The problem is that the filter calls destinationCars.Chunk(3).Any(...) inside the per-car predicate. So every source entry re-chunks the entire destination file and allocates a fresh array per entry, just to compare first lines.

I want to pull the destination names out once, before the filter, into destinationNames: the lines at indexes where n % 3 == 0. Those are exactly the lines that were d[0] in each chunk, including a trailing partial chunk, so the result doesn't change. The predicate then becomes a plain Contains on that array. A HashSet would make lookups cheaper still, but avoiding the repeated chunking is the main gain, and an array keeps the change small. A test should check that the output is unchanged. Source cars missing from the destination should be written first, followed by the destination lines, and a destination file whose line count is not a multiple of three should still match names correctly.